Nothing currently pins down how the host-facing helpers behave. That covers where collect-animation coins fly after the host reports the slider rectangles, the UI-space positions the board map gives for its top and for a tile, and the Android screen-position conversion. It also covers whether repeated stop calls on a looping sound stop it only once. A regression in any of these would move coins or UI to the wrong place, or cut sounds wrongly, without failing any check. Tests should fix the current results.

The host calls LevelManager.Instance.OnReceiveSliderRectPos with a set of rectangle positions, and a later OnShowCollectAnimEvent with type 1 spawns FlyCoin objects that head toward one of those points. The map also exposes GetMapTopUIPos, GetTiledTopUIPos and GetTiledUIPos relative to the UIRoot RectTransform, and Utils.GetAndroidScreenPos converts host coordinates. None of these has a test in this class yet, so I am writing one that exercises them together. It starts the game, feeds the slider positions, sends the collect event with totalCoin 5 and waits 0.5, then checks the screen dump for the fly_coin icon at (1.50, 2.00). After that it asserts the exact map and tile positions, using tile index 11, and the conversion of (100, 200) to (640, 760). For the Vector3 results from the root I compare ToString output, since rounding to two decimals avoids float-equality noise.

For audio, I play the enBomber loop twice and call StopLoopSound three times while capturing Console output. That output should hold "sound: stop enBomber" exactly twice. One stop per play, and the extra stop must not print again. I count occurrences by splitting the captured text, and I restore Console.Out before asserting so a failure does not swallow later output. No production code changes are needed. The expected values record what the code does today.